In the multiplayer menu, the character-selection and player-assignment handlers take parameters called num and num2. It is hard to tell which value is the lobby slot and which is the chosen character, and that makes the RPC calls easy to get wrong. The parameters should say what they hold. Behaviour and the RPC signatures must stay exactly as they are.

SetPlayer takes num as a player slot. It checks that slot against Char.Length before storing it in mpplayernum and in the MPPlayerNum pref. ChangeCharacter forwards num and num2 to ChangeCharacterRPC with OthersBuffered. ChangeCharacterRPC bounds-checks num and then writes num2 into Char[num]. So num is always a slot index, and num2 is a character id. The generic names hide that. A caller can easily swap the two arguments, and nothing would flag it, because both are ints.

I'm renaming them to slot and character in all three methods. Legacy RPCs match by method name and argument types, not by parameter names, so buffered and remote calls should keep working. The order and types stay the same, and so do the method names, the guards (slot >= 0 and slot < Char.Length), the early return and the name == Username check. I'm not adding validation of the character value. That would be a behaviour change, and this is meant to be a pure rename. A quick check that character selection still syncs between two clients is enough. Call sites may want a look to confirm they pass slot first.